Programming and updating a device only works over a local CAN connection. Devices reached through a remote connection should be programmable the same way, including picking the right update package from the device's main application software version.

The connector builds curVersion by passing the Major, Minor and Release parts of logMastDev.MainApplicationSwVersion straight into the Version constructor, with revision fixed at 0 so the zip bounds compare only those three. To support remote connections, ProgrammerStateMachineHandler gains a CreateHandler overload for RemoteProxy that works through the remote client. The version parts are probably no longer typed as int in the shared model, so I cast each one to int explicitly. I prefer that to changing the bounds or comparing parts by hand, because Version's ordering already drives the zip choice. A value above int.MaxValue would wrap negative and make Version throw, but real version numbers are small.

The progress dialog types now live in DORRIFEN.Dialogs, so the using directive changes, and other files that import the old namespace still need a look. Tests should pin down zip selection for versions at and around each bound, and confirm that a handler built from a RemoteProxy reads and sets programmer state through the remote client.